A saved view on a list screen can hold a column with a format suffix, such as "Status:2", so that the column shows a readable form of the value. The list today does not handle these columns. It looks up a property and a denied field under the full "Status:2" text. Users need such views to load with their display header, and show values like "Unsubmitted", the same as any plain column.

When the list builds its grid from a view's columns, it uses the column string directly in two places. The first is the denied-field check against `deniedFieldCache`. The second is the call to `GetProperty` that decides the display type. For dotted columns it takes the text after the last '.'. For plain ones it uses the whole string. A column stored as "Status:2" therefore asks the type for a property named "Status:2". That probably returns null and throws on `.PropertyType`. The denied-field lookup also asks about a field name that cannot match any real denied field, so a restricted field could slip through.

The smallest fix is to strip everything from the first ':' onward wherever a field name is pulled out of `column.Column`, in both the dotted and plain branches of both spots. The full string stays on the column so the format code can still be used later when values are rendered. I keep this local instead of changing how views are parsed, because other code probably depends on the suffix staying in `Column`. Related paths need the same care. The filter control should keep the saved field name, and reading a saved list query back should parse enum values. A test should save an "IR"/"IncidentReport" view with a "Status:2" column. It then checks that the headers read "Open", "Delete", "State" and that the column contains "Unsubmitted".